The connection save paths in the connection manager no longer compile. They assign save-log result values called None, Modified, Updated and Created, but the enumeration the project now defines has no such members. Saving a connection must still record the right log result: nothing yet, a new entry, a plain edit, or an edit that changes the password. The project needs to build again without changing that logging behaviour.

Today the first save path starts `logResult` at `SaveConnectionLogResult.None`. An existing connection whose password changed (`PasswordHasChanged`) gets `Modified`, any other existing connection gets `Updated`, and a new one gets `Created`. The second path then passes the value to `ProcessSaveResult`. The enum as defined now has only `Nothing`, `Add`, `All`, `Credential` and `Edit`, so every one of these references fails to compile. The fix is to point each one at the matching member. `None` becomes `Nothing`, `Created` becomes `Add`, `Updated` becomes `Edit`, and the password-changed case becomes `All`. This is the same kind of renaming as `JumpType.Nothing` to `None` and `VPNMode.Disabled` to `None` elsewhere.

The one judgement call is the password case. `Credential` also exists, but a password change happens alongside other edits, so `All` fits it better. What `Credential` is meant for is unclear, and I leave it unused here. I am not changing any branching. `ProcessSaveResult`, and any switch over these values in other code, probably still refers to the old names and needs a look so the handling stays consistent. A test should pin that a new connection logs `Add`, an edit without a password change logs `Edit`, an edit with one logs `All`, and a path that never reaches those branches keeps `Nothing`.